The monthly packing-record count, used for the customer's monthly limit, misses records made on the last day of the month after midnight. The month in the date bounds is also not zero-padded, so months before October may not compare correctly. The count should cover the whole month.

The method reads the database server's NOW() and builds start_date and end_date for the current month. The upper bound is the last day at 00:00:00, so anything recorded later that day falls outside the window. The month is also formatted without padding, which gives strings like "2024-3-01". Against a textual record_time, as in the SQLite path another form mentions, that string sorts wrongly. MySQL probably tolerates it, but it is fragile. I'll pad the month to two digits. I'll end the window at 23:59:59 on the last day rather than switching to an exclusive first-of-next-month bound, because the surrounding query probably compares inclusively and I don't want to change its operators. The day needs no padding, since DaysInMonth is always at least 28.

One edge remains: if record_time stores fractional seconds, something at 23:59:59.5 could still slip past, so that is worth a look. The same window is built in several other packing forms, and each gets the same fix. A test should cover a record on the last day in mid-afternoon being counted, and a single-digit month producing a correctly ordered bound.